The IComponentManagement and IModule interfaces are declared as local IDL interfaces, so clients in another process cannot call the component registry or modules over IIOP. Both need to be usable as remote CORBA objects, and their repository IDs and IDL names must keep matching the remote IDL.

Right now IComponentManagement and IModule carry InterfaceType(IdlTypeInterface.Local). IIOP.NET treats local interfaces as in-process only, so the registry and module can't be exposed or obtained as object references across process boundaries. That contradicts the existing comments. The registry one already says the IDL names must match the remote IDL. The IModule one describes resolving a component type as an object reference, which only makes sense for a remotable interface. I'll switch both to IdlTypeInterface.ConcreteInterface and drop "Local" from the registry summary. The RepositoryID strings and the base interfaces, IDMCommon.IManagementBase and IDMCommon.IEntity, stay untouched so the wire identity doesn't change.

The alternative of leaving these local and wrapping them in a separate remote facade would duplicate the whole contract for no gain. One thing to check is whether the base interfaces are also non-local, since a concrete interface probably can't derive from a local one. Implementing classes likely need to be MarshalByRefObject. A test should get an IComponentManagement and an IModule reference through the ORB from another AppDomain or process and make a call on each.